The scope view in the MED64 node GUI draws a broken time axis. When several data blocks are in the FIFO, each block's times restart at zero, so the joined trace folds back on itself instead of running continuously. Separately, when auto-scale is switched off, the fixed Y ranges written into the shared measure settings should be updated consistently with the other settings changes, not half-way through.

In the plotting loop I walk every element of med64DataFifo and copy its XValues into time, subtracting xValues[0] of the same block. The comment says so explicitly, and that is the bug: each block is rebased to zero, so once there is more than one block the concatenated time array jumps back to zero at every block boundary and the chart draws overlapping segments. What I want is a single origin for the whole trace. The simplest fix is to capture the first x value once, when count is zero (the very first point of the first block), store it in a local firstTime declared next to count, and subtract that for every point. I could instead read element 0's XValues before the loop, but capturing it inside the loop on the first written point keeps the logic in one place and handles an empty leading block naturally. The comment needs updating to match. The *1000 scaling of samples is unchanged.

In AutoScaleCheckBox_CheckedChanged, the lock on logic.ssLock currently releases right after setting AutoScaleMeasures, while the YMin/YMax writes into logic.settings.MyMeasures happen outside it. I'll extend the lock to cover those writes so another thread reading settings can't see auto-scale off with stale ranges; FireSettingsChanged stays outside. A test should check the time array is monotonic across block boundaries and starts at zero.